The variable names in the upload code are cryptic or misspelled: ress for the deserialized server result, and sendstr, re, rcr16, allaPointNames and Matchs elsewhere. This makes the reply-checking logic harder to read and review. Give them clear, correctly spelled names without changing any behaviour.

In this method the server's reply string resstr is deserialized into a Result held in a variable called ress. That result is then checked twice. A null result returns a "反序列化失败" error, and any nonzero returnCode returns a "上传失败" error; both messages carry the raw reply. The name ress reads like a typo of "res" and says nothing about what the value is. I am renaming it to reply, since it is the parsed server reply. Both checks, the messages and the returned CommonExecuteResult stay exactly as they are.

This is a rename only, part of a wider cleanup. In the other files sendstr becomes frameRes, re becomes renumbered, rcr16 becomes crc16, allaPointNames becomes allPointNames and Matchs becomes match. The variable is local, so nothing outside the method depends on it. Existing tests for null replies and nonzero returnCode should still pass unchanged.